Averaging measurements crashes with a null reference when a measurement has a property that was never set, because the value is read and turned to text unconditionally. Unset properties should simply count as non-numeric and be skipped, so averaging works on partially filled measurements.

Right now the averaging loop reads each property with item.GetPropertyValue and calls value.ToString() before double.TryParse. A property that was never set comes back as null, so ToString throws. The same pattern appears in the later division step, where o.ToString() is called on the summed model's property values. Any measurement with, say, no Note or no Tag would break the whole average.

The smallest fix is a null-conditional ToString in both places. double.TryParse accepts a null string and returns false, so a null value falls through as non-numeric with no extra branch. A separate null check with continue would also work, but it adds noise for the same effect. Inside the summing branch, value is non-null whenever TryParse succeeds, so the following double.Parse(value.ToString()) stays as it is. A test should average measurements with unset string properties and confirm that there is no exception, that numeric fields are still averaged, and that null fields stay untouched.